When an object URI string is malformed (not of the form of:type:instance), callers get only the generic UriException and cannot tell that case apart from other URI failures. A distinct, serializable exception for invalid URI strings is wanted, so callers, including remote ones, can catch and report it on its own.

Today this file declares UriException as a serializable exception with the usual three constructors: default, message, and the SerializationInfo/StreamingContext one. Every URI problem surfaces as that single type. I want a subclass of UriException for the malformed-string case. Subclassing keeps existing catch blocks for UriException working. Its parameterless constructor can carry a fixed message, "Invalid object URI string", so a bare throw still says what went wrong. It needs [Serializable] and the serialization constructor passing to base, since these exceptions probably cross remoting boundaries. The using for solveRa appears unused here, so I drop it. The parser code that currently throws UriException for a bad string still needs a look, to see whether it should throw the new type.

A test should pin down three things. The new type is caught as UriException. The default message matches. A binary-formatter round trip keeps both the type and the message.